When several sites are generated or imported with the same theme, templates get mixed up between them. Creating a second site, recreating a page, or importing a site can pick up templates that already belong to another site, and lookups by base path can hit more than one match and fail. Each site should keep the set of templates it was given. Operations on a site, such as recreating a page or adding a page with a type and template, should only ever use that site's templates. A new site should get fresh ones of its own.

Right now ThemeTemplates selects every template whose BasePath contains the theme folder and ignores which site owns it. The first site works. Once a second site uses the same theme, btnRecreate_Click and site creation both get a list holding every site's copies. The import path and the generator's SingleOrDefault lookup match on base path alone, so they can grab another site's template or throw when two share a path. The cause is the same everywhere: owner is never part of the match. I'll give ThemeTemplates a siteId parameter and compare t.SiteId to it. Creation passes null, meaning the unowned templates CreateTemplates has just made. Recreate passes CurrentSiteId. The import and generator lookups in the other files need the same SiteId == null condition. I could keep matching on theme and take the highest Id, as the import code does, but that only guesses at ownership. Filtering on SiteId states it directly.

Page load binds the additional page's type and template from CurrentSiteId, and those should come from the current site. When CurrentSiteId is 0 there is no site to draw from. So I'll return early there instead of guarding only BindSitePages. I should check that BindPageTemplate really scopes to the current site, because the comment I'm adding claims it does.

A test should create two sites, export the first and import it as a third. It should then check that sites 2, 3 and 4 each keep their own count of templates, that a page can still be added to site 2, and that the page is served. The existing AddPage helper hardcodes template value "2", which is probably another site's Id now. It should pick the " Secondary" item from the dropdown instead.